When one site has no value for a field variable, the tool quietly runs to the end and treats the missing value as if it were zero. That gives wrong results with no warning. The tool should stop with its error for values it cannot read.

In the GP function, the catch block around reading a site's field values builds a BAException with the IDS_GPERRORCANTGETVALUES message and then discards it. The object is never thrown. The failure is swallowed, execution goes on, and the empty value probably ends up as a default zero in the calculation. The fix is to throw that exception. It is probably better than inventing a separate null check, because that message was clearly meant for exactly this case and keeps the original exception as the inner cause.

The test builds three sites: Master, Near and Blank. It sets Blank's SALES to DBNull and stores it. It then runs the tool with SALES and SQFT as the field variables and asserts that the errors contain 80034. I take that to be the code the tool reports for this failure, but I still need to confirm it. Other callers that relied on the swallowed failure should probably get a look too.